Some BiPRO documents we receive carry codes in two of our data-type enums that the model does not know: a product/sparte-style code list and a product-attribute list. Deserialization of those messages fails outright, so the whole document is lost. Extend these enums so the codes partners actually send round-trip cleanly.

Both enums in SYRIVO.Net.DM.Bipro.Datentypen map wire strings to members through EnumMemberAttribute. The data-contract serializer rejects any string without a matching member, so one unfamiliar code breaks the whole message. The first enum already ends with Item007 and Sach_Haftpflicht_Unfall. It needs an entry for "ErweiterterKundenDatensatz" and one for the numeric code "041". I'll name the numeric one Geschaeftsvermoegen_41, close to the meaning-plus-code style used elsewhere; the value string carries the exact wire form with its leading zero. The second enum, ending with FPV and GFV, gets the two PROATTR_ closed-fund/capital-investment codes, "Privater_Versorgungsausgleich" and "ZusatzversicherungZurPf".

I append at the end rather than slotting entries in by meaning. The members have no explicit numbers, so inserting in the middle would shift the ordinals of everything after, and anything that stores or compares the underlying integers would probably break. A tolerant fallback that maps unknown strings to a catch-all would keep messages parsing, but it would drop the actual code. The same gap exists in several other BiPRO, Analyse and Zendelio enums, and I'm extending those the same way. A test should deserialize and re-serialize each new wire string, including "041" exactly, and check that existing members keep their integer values.